When the spread strategy's own order book briefly reports an Undefined market mode while its market is being rebuilt, the working-order logic treats that leg's mode as final. Undefined should instead be resolved against the combined mode of the whole spread market, the way Normal already is, so that a transient rebuild state does not decide the order's behaviour.

In SpreaderWorkingOrder's market depth handling, once IsMarketModeToValidate accepts the incoming mode, only MarketMode.Normal is replaced by the combined mode from mSpreaderMarket.GetSpreaderMarketMode. Every other mode from a single leg is used as it stands. The strategy's own book goes Undefined while its market is rebuilt, probably because it is cleared before being repopulated. That Undefined value then passes straight through, even though the other legs may still be trading. The combined spread-market mode is the right authority here, as it already is for Normal.

The least invasive fix is to send Undefined down the same branch as Normal. I won't add a separate path or special-case the rebuild, because the existing override already handles the "one leg shouldn't decide alone" logic. I'll update the comment to explain why Undefined is included. Edge case: if the combined mode is itself Undefined, nothing changes, which is fine. A test should check that an Undefined update is replaced by the combined mode, and that other non-Normal modes keep their current handling.